On the reservation entry screen (予約登録), several buttons do nothing when clicked. The 日付 button cannot open the booking-date calendar, so the date cannot be changed there. The menu buttons for the main and sub staff slots cannot pick a reservation menu, and the sub menu cancel buttons cannot clear one. The treatment-detail button cannot add a line. お直し cannot mark a booking as a repair. Introducer search does nothing. The dog pick does not work for sub slots 3 to 5. Staff cannot finish a booking from this screen until all of these work.

The form already has a working dog pick for the main slot. It checks that a customer is entered and has registered dogs, opens fm_マスタ選択 with 犬名_犬種, fills the label and the matching p_StaffList entry, and shrinks the font for long text. The booking-date calendar is built into pnlDate but placed off screen. Nothing connects the 日付 button to it. The menu, menu-cancel, menu-detail, お直し, introducer-search and sub 3 to 5 dog buttons exist on the form, but as far as I can tell they have no Click handlers, so clicking them does nothing.

Many buttons here come in numbered families, such as btnChairSub1..5 and btnNextSub1..5, each with its own handler. Copying that pattern for six menu buttons, five cancel buttons and three dog buttons would produce a lot of near-identical code. I will write one handler per family instead. Each handler finds its slot with Array.IndexOf over the family's buttons, and the same array position gives the matching label. p_StaffList is indexed with main at 0 and Sub1..Sub5 at 1..5, so the menu index maps directly. The cancel buttons start at Sub1, so they use i + 1. The dog handler covers only slots 3 to 5 and adds 3. I will copy the guards and the font rule from the main dog pick so all slots behave the same. The font rule uses a 25-character cutoff at 9.75F on the wide screen and a 19-character cutoff at 9F otherwise, both dropping to 8.25F.

The menu pick needs two new enumMasterSelect cases in the selection form. 予約技術商品 reads 予約技術商品マスタ filtered on 表示FLG = '1' and ordered by 表示順. 技術商品 reads the full 技術商品マスタ for detail lines. Both need the コード/名称 column layout. Picking a menu replaces the slot's MenuCode and MenuName with a single entry. A detail line appends to every parallel p_MenuDetail* list: quantity 1, price 0, empty set code and set number, and a line number equal to the new count. This keeps the lists the same length and numbered the way saving and reopening read them. I will show the label as the names joined with commas.

I want the calendar hidden until the user asks for it, not parked off screen. I will set pnlDate.Visible to false at build time. The button will position the panel under itself, right-aligned, by converting through screen coordinates, then bring it to the front. On ClickDate the handler stores p_RsvDate in yyyy/MM/dd format, copies it to Global.g_RsvDate, writes the label as yyyy年MM月dd日(ddd) to match the constructor, and hides the panel. I will set SameDateRaiseEvent so that clicking the already-selected day still closes the panel.

お直し becomes a toggle keyed on ForeColor: red and bold marks a repair, black and regular clears it. Whatever saves the booking probably needs to read the same state, and I still need to check that. Introducer search opens fm_読み検索 and returns early on cancel or an empty code. It then fills the wide or narrow code box according to p_RsvScreenSize and calls IntroducerSet with a null KeyEventArgs. I need to confirm IntroducerSet accepts a null there. Every new handler also has to be wired up in the form's build code.

Tests should check that each family button updates the correct p_StaffList index and label. The cancel buttons must clear index i + 1 only. A detail add must leave all eight parallel lists the same length, with the new line number equal to the count. The dog pick must refuse to open without a customer name or registered dogs. A date click must set p_RsvDate, Global.g_RsvDate and the label, and hide the panel, including when the same day is clicked again.